The 公文参数设置 page in 办公系统设置 has no automated check that adding a 公文类别 works. We want coverage for this: adding a category with an account that does not exist must be refused with the expected alert. Filling in a real account must then save the category with those rights and make it show in the grid. This matters so that regressions in the dialog or its account checks get caught.

The test class already drives pages through `Open`, `OpenDialog` and `Toolbar`. The ExamineFlowSet test just above checks both the database row and the page text, so I follow the same pattern for documentparametersetting.aspx. I open the page under 办公系统设置, then open the add dialog with btnDocumentSortAdd on ToolbarDocumentSort, expecting documentparametersetting_documentsort_add_dialog.htm. I fill txtSortName with a unique `Key("公文")` and give a description. For txtPigeonholePurview I set a made-up `Key("nobody")` account, so pressing btnOK on Toolbar1 should raise the alert "用户帐号 X 不存在，请确认！". I build the expected text from the field's own value, so the test does not depend on how `Key` formats it.

Next I set the pigeonhole, destroy and make rights all to admin and press OK again. The dialog should return, and I include the alerts in the assert message so a failure is readable. Two things pin down the result. First, exactly one row in 协同办公_公文类别 with that 类别名称 and 拟制权限 = admin, which also rules out a double insert from the first, refused attempt. Second, the name showing up after the main form is resubmitted, since the grid probably only refreshes on postback. No other code needs to change.